Closing the resource edit dialog under Mono can break or misbehave. Mono runs validation on every box when the form closes, including the disabled treatment price and time boxes. Their validation handlers then try to write back to a resource treatment for a service that isn't checked. Closing should simply save the real edits and nothing else.

The Validated handlers for txtTreatmentPrice and txtTreatmentTime cast the selected lbTreatments item to TreatmentRow. They look up its ResourceTreatmentRow through GetResourceTreatment and parse the box text into it (the time handler sets rt.TrtTime from int.Parse). The comment in the price handler already relies on the boxes being enabled only for a checked treatment, so a matching row is expected. Under Mono, closing the form validates disabled boxes too. Then there may be no matching row, or no selection at all, and the parse or the assignment fails.

The simplest fix is to return early from each handler when its own box is disabled. Enabled is exactly the condition that means the user could have made an edit. I prefer this to changing GetResourceTreatment, because a missing row for an enabled box should still count as an error. A test should open the edit form for a resource, make some edits and press OK. It should then assert the dialog result is OK and that no error messages appear.